Helpers in this module share one-letter overloaded names such as `a`, so the reader cannot tell a string-list "get next" from a profile copy or an archive check. Each helper should have a name that says what it does, with behaviour unchanged, so the list, profile and archive code is easier to follow.

Here, `a(StringList*, Position**)` is a get-next step over a string list. It reads the node from the cursor, calls ThrowInvalidArgument if that node is null, moves the cursor to the next node, and returns the string stored 8 bytes into the node. It sits among many other `a` overloads, so a call like `a(list, position)` only resolves by argument types. That is hard to read and easy to mis-resolve when types shift. Callers such as the digit-parsing loop already walk the links themselves and now call `StringListGetAt`. So I drop this overload from here rather than renaming it in place. Every remaining caller that relied on its cursor advance must move to a named accessor and keep the same stepping.

This is part of a wider renaming: `hsw`, `c`, `g`, `hxn`, the `b` assign and others get descriptive names in other files. Each call site there has to follow, including the one inside `ProfileAssign`. I still need to check that no caller resolves to a different overload once this one is gone. Behaviour should not change. A test should pin down that iterating a string list returns the strings in order and ends at the tail, and that a null position still raises the invalid-argument error.